The updater has the version "1.2.2" typed into it in three places. It appears in the User-Agent of both the version check and the zip download, and as the key used to look up this build's entry in the remote version map. When the release version changes, these copies drift unless someone edits each one. The updater should always report and look up the version the app is actually built as.

Updater hard-codes the literal "1.2.2" three times. It is the User-Agent on the HttpWebRequest that fetches remote data. It is the key passed to map.TryGetValue to pick this build's own list, where a missing entry yields an empty array. It is also the User-Agent header on the WebClient that downloads the zip. If a release bumps the version and misses one of these, the map lookup quietly returns nothing for the new build, and the server sees a stale agent string. The project already has BuildInfo.Version as a single source for the version. I probably need to confirm it is a string in the same "1.2.2" format used as the map's keys, because the lookup compares the string exactly.

I could pull the literal into a private constant inside Updater. That would still be a second copy to keep in sync with BuildInfo, so referencing BuildInfo.Version directly is better. Nothing else in the file should need to change. A test should check that the map lookup uses the current BuildInfo.Version key and falls back to an empty array when that key is absent. It should also check that both User-Agent strings read "FlightControl/" followed by that version.